The proxy setup code is cluttered with casts that do nothing: a NetworkCredential is cast to ICredentials and a WebProxy to IWebProxy before being assigned. The assignments should read plainly, with behaviour left exactly as it is, so the code is easier to read and maintain.

When an HTTP proxy is configured, this code builds a Uri from the active profile's proxy host and port. It creates a WebProxy and gives it a NetworkCredential built from the profile's proxy user and password. It then sets that proxy on the web request inside a try/catch. Both casts are upcasts to interfaces the concrete types already implement, so C# converts them implicitly. The casts only add noise. Removing them changes nothing at compile time or run time, and the try/catch around the proxy assignment stays as it is.

The same cleanup applies elsewhere. Similar `(IWebProxy)` casts on the web store service proxy can go. So can redundant enum casts before ToString and redundant decimal casts on values passed to database parameters. Those probably need a check that each value already has the cast-to type. No new test is needed. Existing proxy and request paths should behave the same, and a build with no new warnings or errors is enough to confirm it.